The charting choice control no longer matches the ChartingType enum it uses. The control still refers to members called Note and None, but the enum's members are now ChartingNote and Undefined, so this file no longer builds alongside the rest of the controls project. The wanted outcome is that the "No Additional Charting" and "Charting Note" toggle buttons, the enabling of the charting-note category combo, and the copying of the selected category into RequiredChartingRefId work exactly as before, with the current enum names. This matters because the whole project has to compile again.

In this control the two toggle buttons carry a ChartingType in their Tag: btnNoCharting carries None and btnCharting carries Note. When the chosen type changes, cboChartingNoteCategories is enabled only if the value is Note. In that case the combo's SelectedValue is copied into _chartingToObject.RequiredChartingRefId before RequiredCharting itself is set. The setup code applies the same Note check against _chartingToObject.RequiredCharting. The enum now names its members ChartingNote and Undefined, so every one of these references is out of date.

The fix is a rename in place. Note becomes ChartingNote and None becomes Undefined, in the two Enabled assignments, the condition that copies the category, and both button tags. I don't want a local alias or to cast integers into the tags. The Tag value is probably read back and assigned to RequiredCharting somewhere, so the tags need to be real enum members. I also need to check that Undefined really means "no additional charting" and not "not yet chosen". If the underlying values changed as well as the names, stored RequiredCharting data could map to the wrong button, so the enum's values still need a look.

Other files are being brought into line with renamed APIs at the same time, such as security rights, PatientList.Filter and FuncRoleType. Any other use of ChartingType in this project probably needs the same rename. A test should check three things. Choosing the charting-note button enables the category combo and copies its selected Guid into RequiredChartingRefId before RequiredCharting changes. Choosing the no-charting button disables the combo. A fresh control with ChartingNote already set starts with the combo enabled.